The game-state code compares and assigns `gameState` with bare numbers such as 1 and 2. Which state each number means is hard to tell, and this invites mistakes. Readers should be able to see at a glance which state is being checked or entered. Behaviour must stay exactly the same.

`IsGamepadUsedByCoopPlayer` checks `gameState == 1` to mean "actively playing". After a character is saved to `charSaveList`, the reset path sets `gameState = 2`, which probably sends the game back to the intro menu. Only the doc comment's "while playing" hints at the first number; nothing near the reset explains the second. The same kind of magic value shows up in the menu code as `transMode == 0` for "no transition". I want named constants on the game-state class, such as `GAME_STATE_PLAYING` and `GAME_STATE_MENU_INTRO`, plus a matching `TRANS_NONE` on `MenuMgr`. The values must stay identical so nothing that saves or compares these integers changes. I'm not switching to an enum, because `gameState` is used as an int all over the project and converting it would mean touching every caller and any serialized form for no gain in behaviour.

The risk is giving a constant the wrong value, or naming one after a state I've misread. So I'll confirm what 1 and 2 actually do before naming them. I also still need to look for other raw `gameState` and `transMode` literals in the rest of the project and replace them the same way. Tests should pin down that co-op gamepad detection still returns true only for ID 0, with a co-op player present, on that gamepad, during play. They should also check that the reset after saving still lands in the same state as before.